The enumeration that names the kinds of editable field (fixed text, variable text, date/time, barcode, counter, line, frame, circle, configuration, formula, image, bitmap, turno) is declared inside the properties form. So the property panels, and anything else that needs to say which kind of field it is dealing with, have to reach into a desktop form class to get it. The field kind should belong to the editor's controller layer, and every panel and form should refer to it there. The values and panel-selection behaviour must stay exactly as they are today.

Right now `frmPropertiesBase`, a WinForms `Form`, declares a nested `FieldTypes` enum with thirteen members, from `FixedText = 0` up to `Turno = 12`. The `pnlinfo` constructor takes `Properties.frmPropertiesBase.FieldTypes tipo` and compares it against fully qualified members such as `BRIRITOR.Editor.Interface.Desktop.Formularios_Text.Properties.frmPropertiesBase.FieldTypes.VariableText`. It uses that comparison to decide which info panel to create and dock: `pnlInfoVar`, `pnlInfoCounter`, `pnlInfoData`, the barcode panels, `pnlInfoLine`, `pnlInfoFrame`, `pnlInfoCercle`, `pnlInfoTurnos` or `pnlFormula`, and the image panels. `pnlTools` and `pnlInfoSpecial` take the same parameter type, and `frmPropertiesBase` keeps its own `tipo` field of it.

The problem is where the type lives. A classification of domain objects is tied to one particular form. Every panel that needs it has to depend on `frmPropertiesBase` only for an enum, and the controller side cannot use the classification without referencing the desktop interface. `ctrlPrincipal` is already passed into every one of these constructors. So moving the enum to `BRIRITOR.Editor.Control.ctrlPrincipal.FieldTypes` gives the panels one dependency they already have, instead of a second one on a form.

I could leave a forwarding alias or a duplicate enum in `frmPropertiesBase` to keep old references compiling. I'd rather delete the nested enum outright. Two parallel enums with identical names invite mixing them up, and they would need casts between them. Deleting it also makes the compiler list every remaining reference, which is the checklist I want. I will also keep every member name and numeric value exactly as it is, from `FixedText = 0` through `Turno = 12`. Something may cast these to int or persist them, and I don't want that to change meaning. That still needs a look across the project.

In `pnlinfo` itself the edit is mechanical: the parameter type and each comparison switch to the `ctrlPrincipal` spelling. The branch structure stays untouched. `Turno` and `Formula` remain one `if`/`else if` chain, and the other types remain independent `if` blocks. The casts inside each branch also stay as they are: `TextObject` for the text panels, `TextLiteralLaser` for Configuration, `BarcodeFormulaAplink`, `LineAplink` and the rest. An object of the wrong runtime type still throws `InvalidCastException`, exactly as before, and `verConfiguracion` is still only passed on for Configuration.

Elsewhere, `pnlTools`' constructor and `LlenarValoresDelPanel` switch, `pnlInfoSpecial`, and `frmPropertiesBase`'s `tipo` field and its assignments in the type-detection code all need the new qualification. One spot in `pnlTools` needs care: its switch has a case on `FieldTypes.Text`, but the enum as declared has no `Text` member. That case should become `FixedText`, since that is the member meant for literal text. Other files probably also refer to the old nested enum, and the build will surface them once it is gone.

For tests, I'd pin down that constructing `pnlinfo` with each `FieldTypes` value and a matching object adds exactly the same child panel, docked to `Fill`, as before. That includes checking that `Turno` yields only `pnlInfoTurnos` and `Formula` only `pnlFormula`. A small test asserting the integer value of each `ctrlPrincipal.FieldTypes` member guards the numbering. I'd also add a `pnlTools` check that a `FixedText` object reaches the literal-text branch of `LlenarValoresDelPanel`.